The method that merges another line's tax results into this one, AddLineTax, is hard to follow because its index and count locals are named pos1, pos2, pos3 and newPos3. Nothing says which list each one walks or whether it is an index or a count. The comments about the counting pass and the backward merge help, but the names still work against them. Give these locals names that say which list each belongs to and what it holds. The method's behaviour must not change at all, because sales-tax totals depend on this merge.

AddLineTax merges two lists of LineTaxCalcResult that are ordered by TaxAuthId. It returns early if the incoming list is empty. Otherwise a first pass walks this list and advances through the other list, counting the authorities in the other list that have no match here. Entries beyond this list's largest TaxAuthId are added to that count. The list grows by that many empty slots through AddEmptyTaxDtls. A second pass then merges from the back, writing into the new tail slots. Any of the other list's entries still left at the end are copied to the front in order.

The logic is fine. The problem is the locals. pos1 is the cursor into this list and pos2 is the cursor into the other list. pos3 is not a position at all: it holds this list's original count. newPos3 is the write cursor into the grown list. Because pos1 and pos2 are reset between the passes and reused as the final copy loop's counter and bound, a reader has to track every assignment to tell what each one means at any moment. I am renaming them to thisPos, otherPos, thisCount and mergedPos, so the owning list and the role are visible wherever they are used.

I am keeping this to a rename and not restructuring. The code tempts a rewrite: the two passes could become a single merge into a fresh list, and the thisPos++ and otherPos++ "step back" tricks in the backward loop could become clearer branches. But the results are written in place through CopyOverData into slots created by AddEmptyTaxDtls. Other code may hold references to those objects, and I have not checked that. A rewrite would risk changing which instance ends up holding which data. A rename carries no such risk. The existing comments already fit the new names, so they stay as they are.

Some details need care so that behaviour stays identical. The early return when the incoming count is zero is what makes the initial fetch of item at otherPos 0 valid, so it stays ahead of that fetch. The (short) cast on this list's count is kept exactly as it is. In the final copy loop, thisPos becomes the loop counter and otherPos the bound. That matches the old use of pos1 and pos2, where the source and destination indexes are the same. The backward loop still stops when either cursor reaches zero, and the middle branch still copies the incoming item and advances thisPos so the same entry of this list is compared again. I will check every use, including the partly hidden branch, so that no pos1 becomes otherPos by mistake.

Nothing outside this method needs to change. These are locals, and nothing else in the file refers to them. Callers and the public signature are untouched.

Tests should fix the merge results, not the names, because a rename is only safe if the outputs match. Useful cases are: an empty incoming list, which leaves this list unchanged; identical authority sets; incoming authorities that all sort before existing ones, which exercises the front-copy path; incoming authorities that all sort after, which exercises the tail count; and an interleaved mix with some shared IDs. Each case should assert the resulting TaxAuthId order, the element count, and the copied values. Ideally these tests run before and after the rename with the same expectations.